The home-feed "What's new" card hardcodes "v1.08b" as its version label, and that text drifts whenever the app version changes. The card should always show the app's current version string from the same shared source the rest of the app uses, so release notes never advertise a stale version.

FeedbackFeedItemViewModel builds its Title from a string.Format with the literal "v1.08b" in the constructor. Nothing ties that literal to the real build version, so every release means someone has to remember to edit this view model. Across the portable project, magic strings such as analytics event names, image resource names and the "TRRuns" folder are being moved onto the shared Globals class. The version belongs there too, so I'll use Globals.VERSION_STRING and add the GarveRex.Portable.Utilities using.

I'm not moving the Message and FullText release notes. They describe a specific release and are content, not configuration. Before relying on Globals.VERSION_STRING I need to check that it is defined and holds the string actually shown to users, including whether it already has the leading "v". A small test should check that Title equals "What's new in " followed by Globals.VERSION_STRING.